Parsed declarations such as delegate types and enums, and the symbol wrappers built on them, pass a node's attributes around as a loose, general-purpose list type. The attribute parser itself produces a plain node list. Code that asks about attributes, like checking EditorBrowsable or conditional attributes, has no dedicated type that describes attribute sections and supports lookup by attribute name. We want one consistent attribute-section collection type to be what the parser returns, what declaration constructors take, and what every Attributes-style property exposes.

Right now ParsedDelegateType's constructor takes an AttributeList and copies it into its own attributes via AddRange. Its DoParse declares a local AttributeList to hold parsed attributes. Several symbol wrappers in namespace a expose b.AttributeList Attributes, mostly returning null. One returns _node.Scope. Elsewhere, ParseAttributes builds and returns a NodeList of AttributeSection items. So the declared types across producers and consumers are a mix of AttributeList and NodeList for what is really the same thing: a sequence of attribute sections. That mismatch is the reason to unify them.

I'm changing ParseAttributes to build and return an AttributeSectionCollection. Then every signature that takes or exposes attributes has to follow. In this file that means the ParsedDelegateType constructor parameter, the DoParse local, and the four Attributes properties. Other files follow the same pattern: the enum declaration constructors and their value-attribute locals, and the Scope, Document, AttributeTable and CustomAttributes properties. Lookups that call FindByName move to FindAttribute, while FindAllByName calls stay as they are. Renaming in place is simpler than adding conversions or keeping AttributeList as an alias. An alias would leave two names for one concept and hide places that still build a bare NodeList.

A few things still need checking. The attributes field that AddRange writes into must accept the new collection type. Whatever _node.Scope returns must already be, or become, an AttributeSectionCollection, or that property won't compile. The null-returning properties keep their behavior, so callers that use ?. stay safe. Tests should confirm two things: that a delegate or enum declaration with bracketed attributes keeps every section, and that HasAttribute and the EditorBrowsable lookup still find an attribute by its fully qualified name.